When the tool reads an event-source XML file in "ReadSource" mode, failures to create individual event sources go unreported, and the process still exits as if everything worked. A failed registration, such as a log name whose first eight characters collide with an existing log, should make the tool return a non-zero exit code so that scripts and installers can detect it.

Right now the main dispatch calls ReadEventSource and ignores it, because ReadEventSource returns void. Inside it, the XmlReader loop calls CreateEventSourceEx for each element that has both a log name and an element, and discards whatever that call returns. So iRetVal in Main stays at its prior value for this command, and any per-source failure is lost. CreateEventSourceEx already produces an int that it can hand back. The simplest fix is to make ReadEventSource return an int, sum the results of CreateEventSourceEx into a local, and return that after closing the reader and deleting the file. Both call sites in Main, with and without an explicit file argument, then assign the result to iRetVal.

Summing keeps the work small. It leaves the loop going, so later sources are still attempted and the file is still deleted. If several sources fail, the sum could exceed the code of a single failure, and I still need to check whether that matters for exit codes. A test should write a file with a colliding log name (e.g. "Other Logs" after "Other Log"), expect 255 from the ReadSource run, and assert that the source was not registered.